Several File menu entries in the main window do nothing when clicked. "Quit" should close the window, "Settings" should open the settings dialog, and "Add project" should ask for a name and create a ready-to-use project, the same way the first start does, then switch to it. A name that is empty should cancel quietly. A name that is already taken should show an error and change nothing. Without this, a second project cannot be created from the program.

Quit and Settings are simple: the menu items have no click handlers, so I close the form for Quit and show frmsettings modally for Settings. Adding a project needs more care. Inputdialog asks for the name and an empty result exits. Help_Method.AdjustPath cleans the name, so "Hol:iday" becomes "Holiday". I check the cleaned name against Usersettings.GetProjectnames(). If it is taken, I show message "0021" with the name and stop.

Project creation should reuse the first-start path instead of building folders by hand. I build a new clsConfig under Projectrootpath plus the name plus GallFolder, then call SetDefault_frome_scratch, which sets up folders, a language and one gallery. The ordering around the selection change is the subtle part. The combo's selection handler probably saves whatever SelProjekt names and then loads the chosen project. Once ProjConfig has been replaced, that save would write the new defaults under the old name. So I save the open project first, if there is one. I also write the new config myself and clear SelProjekt before setting ts_cboproject_NT.SelectedItem. That way the selection saves nothing, and it loads the new project without saving anything for it before Parameter2form has filled it. I still need to check that the new name actually reaches the combo's items before I select it.

Tests should add "Hol:iday" and confirm that the list holds "Project 1" and "Holiday" with Holiday selected. Its galleries should be just "gallery 1", its gallery_1 folder should exist, and its config should contain galleryname=gallery 1. Adding "Holiday" again should show two dialogs, the name prompt and the error, and leave two projects. A further test should cover the Settings and Quit entries.